Every buff row currently gives zero for its proportion, fixed value and extra proportion, whatever the buff level. Any effect built on these values does nothing, and a buff gets no stronger as it levels up. The loader also reads several columns as the wrong type, and it skips the buff's attribute type even though the table now has that column. Buff rows should give correct values at every level, starting from the table's level-1 numbers and growing by a fixed step per level. All columns should load with the types that the rest of the game expects.

Today the row class holds a level-1 FixedValue but nothing for proportion, extra proportion, or how any of these grow. GetProportion, GetFixedValue and GetExtraProportion ignore their argument and return 0. A comment in LoadByLine says BuffType is not a column, so that field is never filled. EffectType and ElementType are plain ints, EffectPos is a list of ints and MaxLayers is a float, all read as such. Any caller that relies on these values gets zero or a loosely typed number, which is why buffs currently have no effect and do not scale.

The data now carries a base value and a per-level step for each of the three quantities. I will add FixedValueUp, Proportion, ProportionUp, ExtraProportion and ExtraProportionUp, and read them with GetInt. Each getter will return the base plus the step times the number of levels above 1. I put that level offset in one small helper so the three getters cannot drift apart. I prefer a linear base-plus-step form over some per-level list. The per-level step matches how DurationTime and DurationTimeUp already sit in this class, and it keeps one row per buff rather than one per level.

For edge cases, level 1 and anything at or below 1 must return the base value unchanged. So the helper clamps to zero steps when the level is not above 1, and it never counts a negative number of steps. The multiplication stays in int. That matches the field types, but it is worth a look at the table's largest steps and levels to make sure nothing comes close to the limit. The guardian code added alongside this uses a long intermediate for its scaling, which is a reminder to check. Proportions are in ten-thousandths, and I will say so in the doc comments so callers divide correctly.

For typing, BuffType will now load through GetEnum, which assumes the column exists in every buff table row. I need to confirm that before relying on it. ElementType also moves to GetEnum, so its cells are probably names. EffectType stays numeric in the data and is cast from GetInt, because I expect that column to hold numbers rather than names. This is worth verifying against the sheet. EffectPos becomes a single int and MaxLayers becomes an int, which reflects how those columns are actually filled.

Changing these field types breaks any caller that indexes EffectPos as a list, compares MaxLayers as a float, or treats EffectType and ElementType as ints. I need to find and update those uses. They probably sit in the buff and battle code that consumes this row. The same effort is reshaping other table rows, such as guardian growth dictionaries, gem slot attributes, mob positions and guide conditions, so their call sites need the same review.

A test should load a row with known base and step values. It should check that level 1 returns the base and that level 3 returns the base plus twice the step for each of the three getters. It should also check that level 0 falls back to the base. A further check should confirm that the enum columns parse to the expected members and that EffectPos and MaxLayers read as single integers.